The navigation tree helper crams many of its methods and its loading-complete callback onto single lines, often with several statements, an if and a UI-thread invoke all on one line. This makes the code hard to read, hard to step through in a debugger, and awkward in reviews, where a small edit shows up as one long changed line. I want these members laid out in the same multi-statement block style used elsewhere in the editor, with behaviour left exactly as it is. This is part of a wider readability pass over the editor's helpers and controls.

The tree helper currently writes most of its small members on one line. The constructor assigns CallbackTreeLoadingComplete as a lambda that copies _OnLoaded into a local, nulls the field and then calls the copy with t.Key, all on one line. ToClearTree, GetPlanNodes, GetGroupNodes, GetSelectGroupIndex, GetTreeNodeByIndex, ToBringIntotem, the two ToSelectTreeItem overloads, ToUpdateName and ToUpdatePause are all one-liners as well. Several pack two statements together, like a node lookup followed by a guarded InvokeHelper.Invoke. Nothing here is functionally wrong. The problem is that breakpoints cannot be put on the individual statements, and any later edit to one of these members produces an unreadable review.

My plan is to give each of these members an ordinary braced body with one statement per line. I will keep every expression and the order of every statement exactly as it is now. The loading-complete lambda matters most. It must still read _OnLoaded into cb and clear the field before calling cb. That way a callback that starts another load and registers a new _OnLoaded does not have it wiped afterwards. Splitting that lambda over several lines makes the ordering easier to see, which is part of the point.

I could have turned the single-expression members, such as GetPlanNodes or GetTreeNodeByIndex, into expression-bodied members instead of full blocks. I'm not doing that. The surrounding code uses the older style throughout: explicit get blocks on properties, and copying an event handler to a local before checking it for null instead of using a null-conditional call. That suggests the project probably targets or prefers an older C# level. Block bodies match the rest of the codebase and carry no language-version risk. The KeyDown handler on TextBox_Search and the CallbackTreeSelectChanged lambda are short single statements, so I'll leave them on one line.

There are a few edge cases to keep intact. The ToSelectTreeItem overload that takes a list must still do nothing when the list is null or empty, and otherwise forward only the first index. ToUpdateName and ToUpdatePause must still skip the invoke when GetNode returns null. They must also keep capturing the node before marshalling to the UI thread, so the lambda sets Name or Pause on that same instance. GetGroupNodes keeps its null check on Parent before comparing Parent.Index with aPlanIndex. All of these are just line breaks around existing tokens, but I'll reread each one against the old version.

The same pass is going through other files alongside this one. CenterGridHelper is getting its constructor assignments and its ToDisplayCenter, ToClearCenter and account-panel methods split out. AccountReport and AccountReportHelper are getting the same treatment, including the early return in LoadReportData. TreeViewNode is getting its property setters and Changed helper expanded. Nothing outside these files should need to change, because no signature, name or accessibility moves. I'll still build the solution to confirm that no brace or lambda got mismatched.

Since this is meant to change nothing at runtime, tests should pin down the behaviour that a careless reformat could break. One test should check that the loading-complete callback runs once with the loaded key and that _OnLoaded is empty afterwards. Another should check that a callback registering a new _OnLoaded during its own run keeps that new registration. ToSelectTreeItem with a null or empty list should select nothing. ToUpdateName and ToUpdatePause with an unknown index should leave the tree untouched. GetGroupNodes should return only groups whose parent index matches the requested plan.